The float radix sort code repeats the same bit-twiddling expression, which turns a float's raw bits into a key that sorts in unsigned order, in several places. It appears in both the plain float array overload and the key/value overload, with a separate comment explaining it each time. That makes the loops hard to read and easy to break if one copy is edited and the others are not. I want the transformation defined and documented once. I also want the low-digit computation in the integer key/value overload cleaned up so its comment is accurate. Sorting results must not change.

Right now the float overload of `RadixSort` reads each float's bits through an int pointer `pInt`. Every time it needs a bucket it computes `pInt[jj] ^ (pInt[jj] >> 31 | int.MinValue)` inline, then shifts by `ii` and masks with `maxValue`. The expression appears in the counting loop and in the placement loop. The key/value float overload repeats it in its counting loop and twice more in the placement loop, where it reads the slot into `last` and then increments the same bucket. That makes five inline copies, with a comment in the float overload and a "made as in the float overload" comment in the other. The logic is correct. The problem is that it is repeated, and nothing ties the copies together.

I'll pull the expression into a small static method that takes the raw bits and returns the key, and move the explanation into its doc comment. The explanation is that a negative float has all its bits flipped and any other has its sign bit set. The call sites then read as "key, shift, mask". The method is trivial and static, so I expect the JIT to inline it. I'll still check that the pass loops don't get noticeably slower. In the key/value placement loop, the helper ends up being called twice, once to read `last` and once to increment the bucket. I could compute the bucket once into a local. For now I'm keeping the existing two-step structure so the refactor stays mechanical and easy to verify.

The behaviour has to stay exactly the same, so I'm checking edge cases against the formula. The arithmetic `>> 31` yields all ones for negative patterns and zero otherwise. OR-ing with `int.MinValue` gives either a full flip or just the sign bit. So -0.0 maps below +0.0, and negatives still order correctly when read as unsigned. The result is a signed int, and `>> ii` sign-extends on the high pass, but the mask with `maxValue` (65535 in the float overload) discards the extended bits. That was already true, and it stays true because the helper returns the same int. NaN patterns land at the extremes according to their sign bit, same as before.

Separately, in the integer key/value path, `index1` is computed as `(array[ii].Key ^ int.MinValue) & maxValue`. Flipping bit 31 can't affect the low 16 bits. Assuming `maxValue` there is also 65535, which is probably the case and worth confirming, that XOR does nothing. The comment claims the sign is flipped "as in the int overload", but only the high digit `index2` actually needs that. I'll drop the XOR from `index1` and reword the comment to say the high digit has its sign bit flipped. The values of `index1`, `index2` and `maxIntValue` stay the same.

A test should pin the float sort against `Array.Sort` on arrays that mix large and small negatives, -0.0 and +0.0, positives, and values that differ only in the low 16 bits, so both passes matter. For the key/value float overload, it should check that values stay aligned with their keys after sorting, including when keys repeat, which also exercises stability. For the integer key/value path, it should check that keys spanning negative and positive ranges sort the same as before.